`MathFuncs.stringArrayInit` ignores the fill value it is given: asking for five repeated three times returns "0,0,0". The existing string-array test never notices because it only checks later reads. The initializer should honour its value, and the test should pin down the exact strings.

In `MathFuncs`, the loop that builds the comma-separated string appends a literal "0" for every slot. The count is respected, but the value argument is dropped. I'll append `val` there instead. No other fill behaviour fits what the function takes in.

The current test chains init straight into `stringArraySet` and then reads back index 1, which was overwritten anyway. A wrong fill value slips through. It also compares the out-of-range set result against the same variable, which would pass for any content. I'll split the steps so the exact strings are asserted. Init with 5 over 3 slots should give "5,5,5". Setting index 1 to 42 should give "5,42,5". Index 1 should read 42, and reading index 3 should still give 0. Setting index 3 to 7 should leave "5,42,5" unchanged, which fixes the out-of-bounds behaviour as a literal expectation.